Deleting stock-out documents leaves the data wrong. When I remove a single goods line from an out bill, every detail line on that bill gets flagged as deleted, not just the one I picked. The barcode cleanup for that line also seems unreliable. When a whole out bill is deleted, the available-stock rollback is told it is dealing with an in bill, so stock figures probably do not get restored correctly. Removing one line should affect only that line and its barcodes, and deleting an out bill should reverse its own stock movements.

Two delete paths in this out-bill data class are involved. The bulk delete loops over the selected keys and calls proc_CKStorageAvailableStockInOutDelete with the key and the literal "CK_StorageInBill". It then removes the barcodes of its detail rows, soft-deletes those rows and soft-deletes the bill. The single-line delete builds one SQL string that first sets Dr=1 on CK_StorageOutBillDtl for every row whose InStorageOutBillID matches, with no filter on the line. It then deletes barcodes filtered by bill, InGoodsID and ParentSysNo.

The cause of the over-delete is that the update is missing its line filter. The fix is to restrict it by CK_StorageOutBillDtl.SysNo and InGoodsID, the same values the barcode delete already uses. The barcode statement has its own defect: it joins inGoodsID directly onto "and ParentSysNo" with no space, so the number runs into the keyword. I will add the space rather than trust the parser to split it. Both values are ints, as the existing comment says, so I keep the same concatenation style for consistency with the surrounding code. Moving everything to parameters would mean touching DeleteByInObjectID, which takes only the one bill ID.

For the bulk delete, the stock proc should get the out-bill table name. The class already uses a TABLENAME constant. It probably holds CK_StorageOutBill, but I need to confirm its value and that the proc uses this argument to pick the source rows. Using the constant instead of a second literal keeps this call from drifting again. One thing worth checking is whether the single-line path also needs a stock reversal for the removed line. Nothing in this method calls the proc today, so I leave that behaviour alone and note it for follow-up.

Tests should check these outcomes:
- On a bill with several detail lines, deleting one line sets Dr=1 only on the row with that SysNo and InGoodsID.
- The other lines keep Dr=0.
- Only the barcodes whose ParentSysNo equals that SysNo are removed.
- A mismatched SysNo and InGoodsID pair touches nothing.
- Deleting whole bills still soft-deletes the header and all lines.
- The stock proc receives the out-bill table name, and available stock returns to its pre-bill quantities.